In two methods of the payment-forms class that exchange messages through the input and response files, the local variables holding the file paths have misspelled, misleading names ("driectoriox", "drectoriosal"). They suggest directories when they hold full file paths, which makes this exchange code harder to read and maintain. Give them clear, correctly spelled names that say what they hold. Behaviour must not change.

Both methods copy `archivoentrada` into a local called `driectoriox`, and the first method also copies `archivorespuesta` into `drectoriosal`. The names are misspelled and say "directory", but the values are full file paths. They are passed to `File.ReadAllText` and to `FileStream` to check whether the first character is `*` and to write the outgoing message into the same file. In the first method `drectoriosal` seems never to be read, because `File.WriteAllText` uses `archivorespuesta` directly. I still need to check the rest of that method to be sure. I am renaming the locals to `rutaEntrada` and `rutaSalida` so they match the Spanish naming used elsewhere and say plainly that they are paths.

I considered dropping the locals and using `archivoentrada` directly, as the response-file write already does. I am keeping the rename only, because it cannot change behaviour and keeps the change easy to review. The locals are method-scoped, so nothing outside these methods is affected. I do need to find every use of the old names in both loops, including any past the visible region, so the code still compiles. No logic changes. The only test needed is that the code builds and the file exchange works exactly as it did before.